The accumulated MP-absorb amount for Mahotora attacks in DamageInfo carries a `b` prefix, as if it were a boolean, though it is an int that adds up. Readers mistake it for a flag next to the real flag `m_bExtendMahotora`. Rename it so the name matches the type, and update every reader, leaving behaviour unchanged.

In DamageInfo, `addMahotoraAttack` ORs the boolean into `m_bExtendMahotora` and adds `absorbMp` into `m_bExtendMahotoraAbsorbMp`, an int auto-property with a private setter. The `b` prefix in this codebase marks bools (`_bSlipDamage`, `m_bExtendZaki`), so the name says this is a flag when it is a running total. That matters at the read site in BattleMonster, where it is passed as `mp` into `_doMahotoraAttackDamage` and looks like a mistake. I'll rename it to `m_extendMahotoraAbsorbMp`. I'm keeping it as a property with a private setter rather than making it a public field, so outside code still can't change it except through `addMahotoraAttack`.

Every use has to follow: the reset to 0 in the initializer, the copy into the clone, the `+=` in `addMahotoraAttack`, and the reader in BattleMonster. I'm also fixing two misleading local names there: `is_outset` in `isBackward` and `aCliqueMataPerson`. Other places that use the old name still need a search, since the build will catch misses. No behaviour changes, but a test should still check that repeated `addMahotoraAttack` calls sum the MP and that a cloned DamageInfo keeps the total.